In SkillDialogConfirm, the check that decides whether a skill waits for the player to pick a target or waits for the confirm button compares the skill's condition to the bare integer 0. This is hard to read and easy to break. Make both places say which condition they mean.

Two spots in SkillDialogConfirm branch on skill.mSkill.condition by casting it to int and comparing to 0. In Update, condition 0 waits until skill.MakeSymbel is cleared, and any other condition waits for the confirm button. In the setup path, ConfirmTable is activated only when the condition is non-zero, which the comment ties back to the wait in Update. The value is a BaseEquip.EFFECTCONDITION, and its zero member is probably 玩家选择 (player selection). I need to check that in the enum declaration, because if the zero member is a different one, or its value is set explicitly, the behaviour changes.

Comparing against the named member keeps both branches exactly as they are while making the intent clear, and it keeps working if the enum is ever reordered. A local constant would be a half measure. Both sites have to change together so the Update wait and the ConfirmTable activation keep agreeing. Any other casts of condition elsewhere in the project should probably get the same look. A test should pin down that a 玩家选择 skill never shows ConfirmTable, and that every other condition does show it.